The self test in the WPF player can freeze the whole window. When the start button is pressed, the UI thread keeps retrying to play media with no pause and no limit, then spins waiting for the first screen-capture data with no timeout. If the server never comes up or no data arrives, the app hangs for good. The result image for the rating sometimes fails to load when the app is started from another folder. The WMI queries for CPU and memory leave their objects undisposed. Pressing start should fail cleanly with a message instead of hanging, and the rating image should always show.

Right now BtnStart_Click calls m_pPMPlayer.PlayMedia in a tight loop until it returns kError_Success. Then it spins on m_bDataReceived, printing "wait for data" on every pass, until OnCheckPoint sets the flag from the notification thread. Both loops run on the UI thread with no delay and no limit, so any lasting failure hangs the window and burns a core. m_bDataReceived is a plain bool written from another thread and read in a loop, so the JIT may hoist the read, and the wait could spin forever even after the flag is set.

I want to keep the flow synchronous rather than turn this into async work. The rest of the click handler changes the button content and enabled state right after the waits, so a bounded blocking wait is the smallest change that keeps that order. For PlayMedia I'll retry every 100 ms, at most 100 times, which gives the server about ten seconds to start. If it still isn't kError_Success, I show a MessageBox with the error and return before anything about the test starts. For the data wait I'll use a deadline ten seconds ahead and sleep 10 ms between checks. If no data arrives by then, I call StopMedia so the player isn't left running, tell the user there was no data from the screen capture, and return. Marking m_bDataReceived volatile makes the cross-thread read reliable. A full event or lock would be heavier than this flag needs.

A few edge cases. The sleep only happens after a failed attempt, so a first-try success adds no delay. The post-increment in the loop condition caps the attempts at exactly 100. On the timeout path the button text and enabled state have not been touched yet, so the user can simply press start again. I still need to check whether m_bDataReceived is reset anywhere before a second run. If it stays true from an earlier run, the wait would pass at once, but that is outside this fix. Thread.Sleep needs System.Threading to be imported, which I should confirm.

The rating image is built with a BitmapImage whose UriSource is a bare file name, so it is resolved against the current directory. Setting BaseUri inside the BeginInit block to AppDomain.CurrentDomain.BaseDirectory makes the names resolve against the program's folder, which is where the images ship. That BaseDirectory ends with a separator is what makes relative resolution land inside the folder.

In the CPU sampling and available-memory functions, ManagementObjectSearcher and the collection from searcher.Get() are IDisposable and currently leak each time they are called. I'll wrap both in using blocks around the existing foreach loops, without changing the loop bodies. The per-row behaviour stays as it is: in the memory query, if several rows come back, the last row's value wins.

To test this, I'd use a player stub whose PlayMedia never succeeds and check that the handler returns after about ten seconds with the message and without changing the button. Another stub should succeed but never raise a checkpoint, and then StopMedia must be called. A normal run should reach "Testing...". I'd also launch from a different working directory and confirm the rating image loads.